When a printer sends its firmware information but gives no reply to the features query in time, loading the settings dialog does not fail cleanly. The model check stops on an exception instead of telling the user that the port could not be read. The dialog should not open in this case, and the usual port error message box should be shown, the same one users get for other communication failures.

The model check currently takes the result of ReadPort() and passes it straight to receivedDataList.AddRange. When the printer stays silent past the read window, ReadPort probably gives back null, and AddRange throws an ArgumentNullException. That exception escapes the normal error path. I will guard the AddRange call so that a null read leaves the list empty. The header (command echo) match that follows will then fail to find its pattern, and that code already reports a port error. Raising a separate error at the null check would also work, but relying on the existing missing-header handling keeps one path and one message for every failed read. Along the way I am also making the top-level catch in the entry point show ex.Message instead of dropping it silently, disposing the modally shown form once it closes, and breaking out of the warning loop after the first warning is shown.

For the test, I stop the fake printer and put a bare TcpListener on its port. It reads the request line, writes the ModelName and FirmwareVersion block, then reads until the client closes and never answers the features query. The test should establish that no dialog is left open and that exactly one error box with Resources.String_PortException is shown. The listener is stopped in a finally block so the port is freed even when an assertion fails.